The client no longer compiles because unqualified `Resources.Load` calls inside the `GameClient` namespaces no longer resolve to Unity's asset loader. Every such call site needs to load the same assets from the same paths as before, so config, version text and prefabs keep working.

In this file, `LoadConfigFromResources`, the version-text lookup and `CreateErrorWindow` all call `Resources.Load` without a qualifier. Other code imports `GameClient.Resources`, so that namespace probably exists. Inside `namespace GameClient`, C# looks up names in the enclosing namespace before it consults the file's using directives. That means `Resources` binds to the `GameClient.Resources` namespace, not `UnityEngine.Resources`, and the `Load<T>` calls fail. The same lookup applies in nested namespaces such as `GameClient.UI` and `GameClient.Managers.Game`, so every call site in the project is affected, not just this file.

A file-level alias like `using Resources = UnityEngine.Resources;` would not fix this. It sits outside the namespace, so the enclosing namespace member still wins. Renaming the namespace would touch far more code. Writing `UnityEngine.Resources.Load` at each call is unambiguous and keeps the paths and null checks as they are. The test is that the project builds and that the Config, Version and LaunchError assets still load.